Several methods in ParameterImpl are hard to read and maintain. They are full of opaque temporaries such as _28, _3temp and _61temp, and deeply nested scratch blocks. These are used for simple things: formatting the shape, computing per-dimension extents, and building the index array for a sliced parameter. I want these spots rewritten as plain, idiomatic C# with identical behaviour, so that future fixes in this class are easier to review.

There are three spots. The shape-printing loop caches Shape.Length in an oddly named bound variable. The coordinate code builds astop_astart through a nested block with four counters, a length clamp to zero, and a separate index, just to take astop[i] - astart[i] for i from 0 to nd. The dense slice branch, taken when Sp == null, builds a one-element shape array and copies Nidxs[start..stop) into a temp the same roundabout way. Each can become a direct loop. In the shape loop, Shape.Length is read each iteration instead of cached, which is harmless. For astop_astart, nd is already used to size k, so new int[nd] with a loop over i matches. For the slice, I allocate new int[stop - start], copy with nidxs[i - start] = Nidxs[i], and pass new int[]{stop - start} inline as the shape.

The one behaviour difference is the old clamp `_60 > 0 ? _60 : 0`. If stop < start, the new allocation throws instead of producing an empty array. I need to check that callers validate start <= stop before this point; the existing checks earlier in the slice method probably do. The sparse branch and the nonzero counting stay untouched. Tests should pin down that slicing a dense parameter gives the same shape and Nidxs, and that an empty slice with start == stop still works. They should also confirm that ToString-style shape output is unchanged for ranks zero, one and several.